The payments job tests stop at the earlier jobs. Two user journeys have no end-to-end coverage. The first is the cultural voucher page: it should show the balance and the expiry date, and its website link should open in the in-app web view. The second is opening an invoice from outside the normal navigation, either by scanning a payment QR code or by following an app deep link, and then returning to the dashboard. Both journeys need tests so that regressions in routing or display are caught.

The existing tests in PaymentsJobsTests drive a PaymentsApp against the BackendFixture through app.Phone: they navigate, tap visible text, and assert on the rendered output or on a view model. I want to extend the series in the same style. For the voucher page I navigate straight to its route under PaymentsMainPage and check that the output contains the balance of 500 from the fixture. I also check the active-until text, built from Translations.VoucherActiveUntil. The fixture's issue date is probably set relative to today, 100 days back, so I compute the expected expiry as that date plus one year in dd.MM.yy format, not a fixed string. Tapping the site link should leave a WebViewViewModel whose Link is the voucher site.

The second journey does not start from a tap. I resolve the registered IQrDataHandler and IAppLinkHandler implementations from the container and pick the single one that reports CanHandle for the input. Requiring exactly one also pins down that the handlers do not overlap. HandleAsync probably touches navigation, so I run it through Ui and then wait with Until for InvoiceDetailsViewModel to show the expected MPayInvoiceNumber. The QR payload carries extra characters after the number, so the test checks that they are stripped.

After the deep link I render the page and tap what is probably the back control, labelled "1". The app should then sit at //DashboardPage, which confirms that an invoice opened externally goes back to the dashboard correctly.